In the DXF import scale step, the local that holds the measured length's display text is just called `str`. That makes the dialog-title code harder to read. I want a name that says what it holds, with the dialog's text and behaviour left exactly as they are.

The scale step measures the distance from StartPoint to CurrentPoint and opens an EditValueDialog seeded with that value. Its title is built from the "strScaleTitle" resource plus a text form of the length. That text starts as the raw ToString() of the number. If Application.Settings.Unit.Units[1] is non-null, the text is replaced by that unit's FormatValue(measuredLength, true). The variable carrying this is named `str`, which says nothing about its content. The neighbouring `measuredLength` and `lengthUnit` are already descriptive.

I will rename it to `lengthText` at its declaration, its reassignment, and its use in string.Format. Nothing else in this method needs to move. The fallback logic, the resource keys and the dialog handling stay the same. This is a pure rename, so a test only needs to confirm the title string is unchanged for both the formatted-unit path and the raw-number fallback. In the same spirit, a loop bound named `num` over the layer count in AcadImportEntity becomes `layerCount`.